In level 1, nothing marks the moment the bridge is mended: play simply carries on to the chest. We want John to speak a short line (the `level_1_bridge` text) when the bridge reaches its repaired state. The line should appear on the right-hand side of the dialog and hold the level until the player dismisses it, so it cannot be skipped past. Each dialog text should also belong to its own portrait rather than sit loose in the panel. The level tests should cover this and still pass.

Today the scene builder puts the Left and Right portrait images on the Dialog panel. It also puts two separate texts, LeftText and RightText, on that panel as siblings. The level 1 config holds a single dialog: Robin's Walkthrough_1, with no trigger. So once the tree is gathered and the bridge clicked, nothing interrupts the player before the chest. I want a second Dialog whose trigger is a StateTrigger on the Bridge reaching "Repaired", using the level_1_bridge text and John's sprite. Because it is a second entry, DialogsUI should show it in the right slot.

While I'm there, I'll parent each text under its own portrait image and call it "Text", rather than keeping LeftText and RightText as panel siblings. The text then probably shows and hides with its portrait, and each side reads as one unit. This renames the paths that tests observe, so the first-dialog assertion must look for "Left/Text" instead of "Dialog/LeftText".

The level test should pin several things after the bridge is clicked and the wait passes. The progress reads 1/2, and a "Right/Text" line is present. The level time line reads "level time 16.3 not started". Clicking the Chest while the dialog is still open leaves it in the Closed state, which is the edge case that proves the dialog holds the level. The star and achievement tests play straight through to the chest, so they now need a "click Dialog/Ok" before "click Chest". Clicking Ok adds no wait, so their expected "level time 80." still holds, as do the easy-mode star checks.